The asset depreciation calculation in the ASM business module gives wrong figures in two situations. When an asset reaches its final month of depreciation, the per-month rate divides by a remaining month count that can be zero, which fails or produces garbage. When an employee already has saved months and the calculation resumes from the latest saved row, the running total starts from that month's single depreciation amount rather than the accumulated total, so the remaining value is overstated. Depreciation should continue correctly from saved history, and the final month should not break.

In the first loop, each pass decrements mouth_dep and then computes dep_rate as value_original divided by mouth_dep. On the last remaining month that decrement brings mouth_dep to zero, and the division is by zero. Decimal division by zero throws in C#, so the whole calculation aborts. I'll wrap the three lines that compute dep_rate, add it to sum_value_dep and recompute value_original from Original_Amount in a guard on mouth_dep != 0. Then a zero count leaves dep_rate, sum_value_dep and value_original as they were from the previous pass instead of failing. I'm not clamping mouth_dep to one, because that would push the whole remaining value into a single extra step, which is a different result than skipping it.

In the branch that resumes from the employee's latest saved row, the loop over saved rows sets sum_value_dep from the row's Value_Dep and subtracts that from Original_Amount. Value_Dep is one month's charge. What belongs there is the cumulative Sum_Value_Dep, so the remaining value and every later rate come out wrong as soon as more than one month has been saved. I'll read Sum_Value_Dep instead. I'll also correct two comments in this part of the method whose descriptions of which path runs when the following month is or isn't saved are swapped relative to the branches they sit in. That way nobody "fixes" the code back to match a misleading comment.

A test should cover an asset whose last depreciation month is being calculated, asserting no exception. It should also cover an employee with several saved months, checking that the resumed remaining value equals Original_Amount minus the saved Sum_Value_Dep.